Several local variable names across the game code are misleading or misspelled. Examples are `potCounter` in the monster aggro pick, `sis`, `itens`, `haveitems` and `noWeapons`. They say nothing about what they hold or say the wrong thing, which makes the logic harder to follow. They should be renamed to say what they mean, with no change in behaviour.

In `MonsterCharacter`'s aggro selection, `potCounter` goes up for every player that is skipped and for every player that is looked at without being picked. The loop breaks before incrementing when a pick is made. The check against `GameManager.Instance.players.Count` therefore means "nobody was chosen", and in that case the method retries with `RandomAggro(false)`. The name `potCounter` hides that meaning. `passedCount` says what is really being counted, the players passed over, and it matches the existing comment. I rename the variable at its declaration, both increments and the final comparison, and change nothing else.

This is a pure rename, so behaviour must stay the same. The fallback when every living player is under cover should still fire exactly as it does now. The same naming cleanup applies in the other scripts. In Blacksmith the call becomes `PassiveExtraCraftingChance`, and the method's definition probably needs the same rename so that the project still compiles.